Tidy up the equalizer control form. Several fields carry misspelled or unclear names: the scroll debounce counters are spelled "scoll", and the array of per-band center buttons has a cryptic name. Worse, the form tells its owner what changed by passing bare numbers: 0 after resetting or loading all bands, and 9 when the enable button is toggled. Anyone reading either side has to guess what those numbers mean, and the two sides can drift apart. Related trackbar event handlers elsewhere still carry default designer names. Behaviour must stay exactly the same.

The form keeps four parallel arrays of eight controls: trackbars, value labels, center buttons and band frequency labels. The center-button array is named buttnCtrs, which reads like "button counters" rather than "center buttons". The scroll debounce uses scrolling, scollCtr and scollCtrPrev. Each scroll event, when not initializing, sets scrolling, bumps the counter and records changeCommandId. The timer tick returns early while the counter still differs from the previous value, copying it across. Once they match it clears the flag, zeroes both counters and calls ControlScrollCallbackHandler with changeCommandId. The misspelling is only cosmetic, but it makes searching for "scroll" miss the fields that matter most.

The more substantive problem is the command ids. Resetting every band to zero ends with ScrollExec(0), and so does loading the defaults from FxUtils.EQEffDflt. Toggling enabled invokes the callback with 9. A single band presumably reports its own id through aControlScrolled. The receiver has to switch on those same numbers, and nothing ties the two sides together. I want named constants on the effect type, FxEffectEQ, one meaning "all controls changed" and one meaning "enabled toggled". Both the form and whatever consumes the callback can then refer to them. They must keep the values the consumer already expects, so I need to check that code and the definitions carefully rather than assume.

I could put the constants on the form itself or use an enum. The effect class is the better home, because the id describes a change to the effect, not to the UI. Plain int constants also keep the existing int-based callback signature. An enum would force a signature change across every consumer, which is more than this cleanup is meant to do.

The renames are mechanical, but every reference has to move with them. That includes the assignments from btCenter1 through btCenter8, any loops that index centerButtons, and every read and write of the counters in the scroll handler and the timer tick. I will not touch the debounce logic itself. The comparison, the early return, and the reset to zero must stay exactly as they are. The position trackbar's Scroll, KeyUp and MouseUp handlers are also being renamed from trackBar1_* to trackBarPos_* in the designer. The matching method definitions must be renamed in the same step or the build breaks. I still need to check whether anything else references the old names.

For edge cases, the enable toggle only fires the callback when not initializing. Scroll events during initialization must still not start the debounce, and both behaviours stay as they are. The default loader calls BandValueSet with indices 1 through 8 while the reset loop passes bandIndex. I am not changing either, but I note the indexing and will look at it separately.

A test should pin down the ids the callback receives. Resetting and loading defaults must each report the all-controls id, and the enable toggle must report the enabled id. Both must equal the numbers the consumer handled before. A debounce test should show that repeated scroll events produce one callback only after a tick with no new events. Beyond that, a clean build is the main check that no renamed reference was missed.